In tk2dEasing's EaseBounce, the InOut direction is handled twice: an early return runs before the switch, so the InOut branches inside both switches can never run. That dead, contradictory code hides what InOut really does and invites wrong edits. InOut bounce should keep its current results but be handled in one clear place.

Right now EaseBounce returns for InOut on the line just before the first switch. It splits the curve at percentage 0.5. The first half is an In bounce from start to the midpoint (start + end) / 2, with percentage doubled. The second half is an Out bounce from the midpoint to end, with percentage * 2 - 1. Because of that early return, the InOut case in the first switch (doubling percentage and zeroing start) never runs. Neither does the InOut case in the final switch, which returns distance * 0.5 plus offsets. They are dead code that points at a different approach from the one that actually runs.

I'll move the early return into the InOut case of the first switch and delete both dead branches. InOut still never reaches the final switch. I'm keeping the midpoint-split recursion rather than reviving the dead arithmetic, because the recursion is what callers get today. Behaviour stays exactly the same, including percentage 0.5, which still goes to the Out half. A test should compare InOut output at 0, just under 0.5, 0.5 and 1 with the current values, and check that In and Out are unchanged.